The string-literal and image editors in the designer are hard to read and maintain. The dialog calls that set its size and minimum size, and the call that shows it modally, have names that say nothing about what they do. The same goes for the "empty/default image" value of ImageAsset. Every call site has to be puzzled out or annotated with comments. I'd like these members to have plain, descriptive names wherever the designer uses them, so that the code says what it does. No behaviour should change: same dialog sizes, same OK handling, same image-reset logic.

Right now the literal editor builds a BlazorUCDialog and sets its size to 700 by 350 through `i70G`, its minimum size to 700 by 300 through `d7N8`, and shows it through `mFEN`. It acts on the edit only when that call returns `AxDialogResult.OK`. The image property row uses `Yl3.ImageAsset.YYCz` as the empty image in four places. It is the fallback `imageValue` in the else branch. In `OnImageChanged` it is the early-return check, and then the value the picker and `imageValue` are reset to. Nothing here is wrong at runtime. The problem is that these names carry no meaning. Readers elsewhere lean on comments such as "sets the swatch to the fixed YYCz colour" to explain them.

I'll give these members descriptive names and update every caller, not just this file. `Size` and `MinimumSize` become settable properties, `ShowDialog` replaces `mFEN`, and `Default` replaces `YYCz`. The same treatment goes to `qYCl`/`IYCk` on images (`GetSize`, `GetImage`) and to the key helpers in `KeyExtensions`. I could add readable wrappers next to the old members, but that would leave two names for one thing and the unclear ones would stay in use. A straight rename keeps one name per concept. Call sites in the other editors and pages all have to move at once, or the build breaks. Comments that still mention the old names, like the swatch one, need a look so they don't go stale.

Semantics must stay identical. `Default` has to be the very same value `YYCz` was, because `OnImageChanged` compares against it with `==` and returns early when the picker already holds it. Any change in equality would turn that early return into an extra `Value` assignment. A test should check three things. First, that clearing the image when it is already default leaves `Value` untouched, and that clearing it otherwise sets the default. Second, that the dialog still opens at 700×350 with a 700×300 minimum. Third, that only an OK result produces an edited StringLiteral.